In the dashboard checklist code, the variable that holds the number of tables for the active tournament is named `tables`. That reads like a collection, not a count, which makes the checklist condition harder to follow. The count should have a clearer name and the fetch should be tidier, with the checklist behaving exactly as before.

Right now the dashboard load declares `tables` as an int. It fills it through a temporary `t` returned by `tableSvc.GetTablesAsync(active.Id)` and then copies `t.Count`. Later the name `tables` feeds `_loc.T("dashboard.check.tables", ...)` and the `TablesGenerated` condition `active != null && tables > 0`. Next to `allTournaments`, which really is a list, the name `tables` suggests a collection. I'll rename it `tableCount` and assign it straight from `(await tableSvc.GetTablesAsync(active.Id)).Count`, which drops the throwaway `t`.

Behaviour has to stay the same. The count starts at 0, the service is still only called when `active` and `tableSvc` are both non-null, and the localized message and the step condition read the same value. This is the same kind of naming cleanup as renaming `dupes` to `positions` in the publish dialog. There is no new behaviour to test, so the existing checklist tests should still pass. A quick check is that the tables step stays unchecked when there is no active tournament or the tournament has no tables.